When I enter a receivable or payable slip (a 売掛… or 買掛… process) on the accounting entry screen, I see only the counterparty's name. To see how much that customer or supplier already owes, I have to open the ledger separately. The screen should also show the counterparty's outstanding balance up to the previous entry. It must leave out the slip being entered, so that a correction does not count itself. The balance is for the slip's month. It should update whenever the counterparty changes and when an existing slip is loaded.

Today the entry form shows the counterparty name in Lbl相手先名 in two places. One is an inline lambda on Txt相手先.Leave that calls 相手先名(Txt相手先.Text). The other is the load routine, which calls 相手先名(仕客ID) after filling the fields. There is no balance display at all. The two spots are also written slightly differently: one reads the text box and the other reads the loaded variable. Any extra display logic would have to be repeated in both places.

I want one private routine, 相手先表示, that both places call. It sets the name from Txt相手先.Text. That is fine in the load path because the routine runs right after Txt相手先 is assigned Trim(仕客ID). It then clears and, when it applies, fills a new label placed to the right of the name. Routing both paths through the same routine means the label is reset every time. An old balance therefore cannot linger past the next Leave or load after the counterparty is blanked or the process type changes to something that is not a 掛 process.

The balance only makes sense for receivable or payable processes. I gate it on Combo主処理.Text Like "売掛*" or "買掛*" and on a non-empty trimmed counterparty. For the amount I call 関数会計.FUM前回までの掛残高 with the counterparty, an ID to exclude, and a 月度. The exclusion matters. In 修正入力 mode, 仕訳ID is the journal number of the 主仕訳 being edited, and its own amount must not count toward "前回まで". In 簡単入力 and 複写入力, 仕訳ID is a template registration number or a source journal, so I pass an empty string and exclude nothing. The month comes from Txt日付 when IsDate accepts it, formatted yyyyMM. Otherwise it falls back to GLV.作業中月度, so a half-typed date does not throw. I format the value "#,0" with a 前回までの掛残高 prefix.

One edge case remains. In the load routine, 相手先表示 runs after Txt相手先 is set. Whether Combo主処理 and Txt日付 already hold this slip's values at that point still needs a look. If they do not, the first display would use the wrong process or month. The Leave handler covers later edits either way, since the user can tab through the counterparty field to refresh the balance.

The new label has to be added to Me.Controls alongside the others. I put it at x=580 on the counterparty row. That is past Txt掛摘要文, which runs from 450 to 550, and it does not overlap the 担当者 and 部門 boxes on the rows above. It is worth checking on screen that 200 pixels of width is enough for the prefix plus a large amount.

For tests, the real contract lives in FUM前回までの掛残高. A test should post a receivable sale and then a payment for the same customer. It should then assert two values for the payment's month: the balance with the payment excluded still shows the sale amount, and with nothing excluded it is the net amount. It should also check that a 売掛入金 entry writes to 売掛元帳 under the customer. That pins down both the exclusion semantics the label depends on and the ledger the balance is read from.